On the Mac print flow, a part's page selector has several problems. The pages header never shows how many pages the part has or how many are chosen. Clicking a layer's row selects the layer, but a second click does not clear it again. Select all's mark does not follow the layers as they are chosen. On the instrument print page, Select all clears the layers but leaves each row's check mark showing. These should all track the actual choices, so users can trust what they see and a cleared layer stays out of the print. The UI test should cover each of these.

Today the layer cell wires its own callback onto viewCommand. It flips IsSelected only while boxCheckMarkSelectAll is hidden, and then sets the box's visibility by hand. Once a layer is chosen, a second click on its row does nothing, because the box is no longer hidden. The mark is also only ever updated from that callback. When Select all on the instrument print page clears the items, each row's box stays visible, even though the items report they are no longer selected. The test currently hides this. It selects everything with Select all and then checks only the items and the parent mark.

The cleanest fix is to bind rather than patch the callback. I can bind viewCommand to the item's Click, which toggles the layer and tells the list. I can also bind the box's visibility to IsSelected. Then the row mark follows the item whichever control changed it, and the list's counts and parent state learn of row clicks too. Keeping the callback and adding a reverse branch would still leave the mark out of sync when Select all changes the items.

The parent mark needs its own fix. OnClickSelectAllLayersSection updates the backing field and the items but never raises AreAllLayersSelected. A view watching that property therefore misses the change when Select all itself is clicked. Raising it at the end of the method fixes this. In the page selector, ShowLayers should also set selectAllLayersCheckMark from AreAllLayersSelected. ShowLayers currently reassigns HasLayers on every property change. I'll only assign it when the value actually differs from _haslayers, so a layers list the user has collapsed is not reopened each time a layer is chosen.

The pages header's pagesCount and selectedPagesCount are never filled. I'll add a ShowPages helper that sets them from Pages.TotalPages and Pages.TotalPagesSelected. It runs once at setup, again on each collection change alongside the reload, and whenever the view model raises TotalPages. I should check that choosing pages does raise TotalPages on the page selector view model. If it doesn't, the chosen count would go stale and I'll need another hook.

In the test I'll pin down the following. After the two pages are chosen in the selector, the header reads "2" and "2 pages". I wait for this rather than asserting straight away, since it updates through the main thread. The Bowings row in the selector, clicked twice, shows its mark and then hides it. I'll then count server requests for the layer's print images, matching the pt-mozart-525-vn1 print path with a 200 status, before proceeding. After the print I wait for the server log to go quiet and assert the count has not grown, so the cleared layer really stays out of the print.

On the instrument print page, instead of Select all, the test clicks each row's viewCommand. It then asserts that both Bookmarks and Bowings are selected and that Select all's mark shows, which checks that row clicks reach the parent state. It then clicks Select all once. It asserts that nothing is selected, that the parent mark is hidden, and that every row's mark is hidden. That last check is exactly the stale-mark case. The existing final step, a click on the Bowings row selecting only Bowings, stays as it is. It now exercises the bound command rather than the old callback.